The project no longer builds against the current ScanToolsPlusLink interop library. The scanner diagnose code still refers to enumeration names that the library no longer exposes, so compilation fails. Running scanner diagnostics from the options screen should compile and work again.

In OMRScan.Diagnose, I put the scan manager into message-box kernel error mode before calling myScanMgr.Diagnose, and I catch COMException to report failures. The error-mode argument is spelled with L_KERNELERRORMODE_ENUM and L_KERNELERRORMODE_MSGBOXES. The interop library now names these L_KERNEL_ERRORMODE_ENUM and L_KERNEL_ERRORMODE_MSGBOXES, so the old references no longer resolve. The behaviour stays the same: message boxes are still selected, and the try/catch and Diagnose call are untouched. I only need to rename the references to match the library's current names.

The same renaming affects the diagnose mode member. frmUserOptions passes DIAGMODE_ON, which now has to be L_DIAGMODE_ON, and I fix that call too. The comment saying diagnosis always targets COM port A, using L_PORT_COM1, stays as it is. Other references to the old enum names elsewhere in the project probably need the same sweep, and I still need to look for them. The real test is that the project compiles against the library. A manual diagnose run should then still show kernel errors as message boxes.